The Vittles plugin no longer builds now that VittlesPlugin is split across several partial files. Several members are declared in more than one part: the shop layout table, the bowl name tables, the glyph map, some shop-window bookkeeping fields and the sale lists. FixedMove is also defined twice in different forms. Other code refers to an item-scan bound and to mug and jar ids that no part defines. I want each member to have exactly one definition and every reference to resolve, so the plugin compiles again with its shop, bowl and jar behaviour unchanged.

This part of VittlesPlugin holds the item constants: MugGold, the liquid ids, BowlIndex and BowlDonor. It also keeps a sealed class FixedMove with spot, x, z and table, a hand-written Layouts array covering eleven shops from "alone" to "electric asylum", BowlPiece and BowlName string arrays, a Glyphs map for digits and 'P' with five rows per glyph except the four-row '8', and a set of shop-state statics. The other part drops the BepInPlugin attributes and becomes "public partial class". It also removes its own Layout, FixedMove, FixedPut, bowl index constants, SmallPot and BigPot, the SellGreens config entries and the shop-spot strings. So the two halves are now being merged into one class, and anything declared in both halves collides.

The main collision is FixedMove. This file has a class and the other part had a struct with the same fields. Beyond that, Layouts, Glyphs, BowlPiece, BowlName, _potValue, _shopWindowUntil, _inRange, MoreSales and FoodSales are all declared here. I believe each either has its real definition in another part or nothing reads it. MoreSales and FoodSales are static readonly with no initializer in this file, so the working copies probably live elsewhere with their data. Before I delete anything I need to grep each name across the project. Deleting a declaration that turns out to be the only one would trade a duplicate-member error for an unresolved-name error, or worse, leave an empty table.

The Layouts table needs the most care. _passLayout still uses Layout as its value type, and the other part no longer defines Layout. So I have to confirm that one part still declares Layout, FixedPut and a Layouts list, and that its shop entries and coordinates match the ones I am removing. That includes the electric asylum move, written as -77.21 + 6.18 and -977.9 - 6.12. LayoutFor takes the first entry whose shop text matches, so entry order is behaviour and must be kept. If I find no surviving copy, the table should move rather than disappear.

In the other direction, some code uses names that no part defines. One is a scan bound for the game's item list. The other is a small grouping of mug and jar ids, where the jar is made from the clay mug and falls back to the wooden mug. I will add a MAX_ITEMS constant of 32000, matching the other scans, and a nested ID class that aliases MugClay, MugWood and JarIndex. I am not adding new literals for these ids, so there is one source of truth per id. JarIndex has to be defined somewhere, and MugWood, MugClay and MugMetal must still be declared in some part now that the other file has dropped them. I will check both. I also need to look at how the scan bound is used. The bowl indices, from 32708 to 32710, lie above 32000, so any loop bounded by it should not be expected to reach them.

I am choosing removal here rather than renaming one of the duplicates. Two copies of the same table with slightly different field types would drift apart. The glyph map and the window timers look like leftovers from earlier shop handling and are better gone than kept alive under new names. The small ID grouping keeps call sites readable without changing the existing flat constants.

The first test is a clean compile of every part together. After that, spawning at a few of the listed shops should check that layouts still apply in order, that takes and moves land where they did before, that bowls still come from their donor mugs, and that a jar is produced whether the clay mug exists or only the wooden one does.